The limiter/expander settings window is unusable when it is opened. After construction, the bank radio buttons and the group boxes that are meant to hold each bank's controls are all null. Anything that touches them fails unless the caller assigns them first. The window should build its own layout: a box for each of banks A, B and C, with a bank-select group holding A/B/C radio buttons. That way the cells can size those boxes and fill them directly.

Right now the constructor of LimiterExpanderSettingsWndw has an empty body and never calls InitializeComponent. InitializeComponent creates no controls anyway, so BankAGpBx, BankBGpBx, BankCGpBx, BankSwitchGroupbox and the three radio buttons stay null. The old comments say as much and push the burden onto callers to assign them before use, which is fragile. I would rather have the form own its designer fields, the normal Windows Forms arrangement, than keep patching every caller. So I make the constructor call InitializeComponent and have that method build the controls. The three bank boxes sit side by side across the top at x 4, 310 and 616. The bank-select box goes below them at (4, 280), holding radio buttons labelled A, B and C. Every group box gets added to the form's Controls.

I deliberately leave the bank boxes without a size. The cells probably size them and add a bank control to each, and the new comment should record that. The radio buttons get no Checked default here either, so whatever selects the initial bank still needs a look. Callers that used to assign these fields themselves would now overwrite controls that are already parented, so they need checking as well. A test should construct the window and assert that all seven fields are non-null. It should check that the three radio buttons are children of BankSwitchGroupbox and that the four group boxes are children of the form.